The launcher form and the item editing form keep calling ToString() on values that are already strings. This affects the current tag id, the item name and id, and the ids and names put into the list view. One status message is also built with string.Format even though it has no arguments, and the port number is converted to text by hand before it goes into a format string. This is noise that makes the code harder to read and hints that these values are some other type. The code should treat these strings as plain strings, and its behaviour should stay exactly the same.

Right now the form treats several values as if they might not be text. It does this when it shows the current tag in textBoxId, when it registers the id returned by GetCurrentId, when it writes item.name into the list view after the item dialog closes, and when it compares a row's first subitem with id to mark matches red. In each case it calls ToString() on something the surrounding code already uses as a string. The evidence is that currentId and id are compared to "0" with ==. The same habit shows up in the loading code that builds the string arrays for new ListViewItems. The item editing form does the same with item.id.

This is leftover conversion, not a bug. Calling ToString() on a string returns the same instance. The connect message passes numericUpDownPort.Value.ToString() into string.Format, and string.Format formats the decimal itself. The disconnect message is a constant wrapped in string.Format with no placeholders. Since it contains no braces, the format call just returns the same text.

I'm dropping the redundant calls rather than, say, adding helper conversions, because the types are already right. There is one behavioural difference to think about. ToString() on a null reference throws, and the bare reference does not. textBoxId.Text and ListViewItem subitem text probably treat null as empty, and comparing null with == just gives false. So a null name or id would now show as blank instead of throwing. I should check whether GetCurrentId or item.name can ever be null. The port formatting should give the same digits whether the conversion is explicit or done by string.Format, since both go through the decimal's own formatting, but that is worth confirming.

The companion change in the item editing form, where item.id is assigned to its textBoxId, belongs to the same cleanup. I should search the project for other ToString() calls on id or name strings so the style is consistent. A test should pin down a few things: "No Card" still appears for "0", the exact connect and disconnect status text, and that a matching id still turns its list row red while "0" resets every row to black.